When moving articles from the order suggestion list into the purchase list, any SQL error other than a duplicate key is silently swallowed. The article still gets removed from the suggestion list even though it never reached the purchase list. Users should see the error, and the article should stay in the suggestion list.

Inside the loop over selected articles, the catch for cylatroDBQueryEx only handles error numbers 2627 and 2601. Those are duplicate key errors, and for them the code updates the existing jallaZaeinkaufsliste row with fZuBestellen. Every other error number falls through. Execution then continues to the code below, which, per the existing comment, removes the article anyway. The result is a silent loss: the article disappears from the suggestion list without ever landing in the purchase list.

I'll add an else branch that shows the exception message through cylatroMessageBox with an OK button and a hand icon, then uses `continue` so this article is skipped and the loop moves on. Aborting the whole loop would also stop the other articles from being processed, which seems worse. I'll update the comment to match. If many articles fail, the user will see one dialog per failure. That is acceptable for now. A test should check that a non-duplicate SQL error leaves the row in the suggestion list, and that duplicate-key errors still update the quantity and remove the row.